Mode 09 (vehicle information) replies are decoded wrongly. The supported-PID bitmap, the VIN, the calibration IDs, the hex-valued items and the performance-tracking values are all read from the wrong bytes, so the output shows wrong item counts, shifted strings and wrong bitmaps. These mode 09 handlers should decode a standard reply laid out as the 0x49 response byte, then the info type, then the item count, then the data. Users should then see the correct VIN, calibration IDs and supported info types.

Today `displayVehicleInfo` switches on `payload[1]`, the info type, but hands each handler the result of `ModeParser.extractData(payload, 1)`, which probably drops the leading bytes. The handlers do not agree with that trimmed buffer. They read the item count from index 0, yet start their data at `from = 3` (or `j = 3`) with a comment about skipping "reply header bytes", which assumes the full reply. So the count comes from one frame of reference and the data from another. The likely result is wrong counts, VIN and calibration text shifted by a byte, and a bitmap built from the wrong four bytes.

I could keep the trimmed buffer and lower every data offset to match. But the 3-byte header offsets and the switch on `payload[1]` already describe the full reply. So I would rather pass the whole payload through and fix the index that disagrees. The count becomes `payload[2]` in `handleCalIds`, `handleHex`, `getPerformanceTrackingData` and the VIN handler. The PID bitmap is read from `payload[2]` through `payload[5]`. I will note the layout (49, info type, count, data) at the call site, so nobody trims the buffer again.

The VIN loop stops on `from < payload.Length`, but the other handlers trust the count byte, so a short or truncated reply still needs a look. A parser elsewhere, probably the SSM one, also calls `extractData` with its own offsets; those calls are worth checking against the same helper. Tests should feed complete mode 09 frames and pin the results. A known bitmap should request exactly the matching info types. A multi-frame VIN should come out as 17 correct characters. A calibration reply with two items should give two 16-character IDs. The performance-tracking values should be read as big-endian pairs starting at byte 3.